Two budget calculations give wrong results. In the yearly budget sum, 四、水电暖费 (F20) does not take its total from its children 水费 and 电费 the way other parent lines such as F15 and F70 do. Its children's amounts therefore do not show in the parent line or in the grand total. Separately, when a project budget file is loaded and several items fall under one user-added cost code that has to be renumbered, every such item should move to the new code. The caller's outside cost catalogue should keep its original codes.

The summing helper walks the cost lines and looks each one up in the cost catalogue. When the entry's State is CostDtyState.OneNextAddOR, it first loops over the child Budget_FYGJHZ items and builds the parent's total from them. That is how F15 and F70 end up as the sum of their children even when a value was typed on the parent. 水电暖费 probably carries a different state in the catalogue, so the helper never enters that branch for it. Its children 水费 (F20100100) and 电费 (F20100200) are then not added up into F20.

I could change F20's state in the catalogue. But that state probably also controls how the line can be edited elsewhere, so the effect would reach beyond the sum. The narrower fix is to widen the condition in the helper: treat a line as child-driven when its state is OneNextAddOR or when its code equals CostDirectoryHelp.SDNcode. This keeps the change inside the summation.

The test in GetSumAllYearBudget should give F20's children 0.5 and 0.8 and leave F20 itself unset. It should then check two results: F20's AllYearBudget becomes 1.3, and the grand total moves from 22 to 23.3. The existing checks on F15 (3), F70100100 (4) and F70 (9) stay as they are. Those checks guard against the wider condition disturbing the other parents.

For loading, LoadProBgtFile renumbers a user code from the loaded file (F50100401 in the test) to the next free code after the existing one, F50100402. The current test has only one item under that code, so it cannot show whether the renumbering holds for a second item. It also cannot show whether the `outs` catalogue passed in gets its Code overwritten along the way. If the catalogue entry is rewritten during the first match, a second item would probably no longer map correctly. So I add a second LWF item, 复审, under F50100401. The test then expects three LWFs, both loaded items classified as F50100402, and outs.Last().Code still equal to F50100401.

Loading consumes the loaded budget, because its item codes are rewritten in place. The later "cover" call in the same test must therefore not reuse that object. I build a fresh load with a single 评审 item for it, so the replace-mode case still checks what it meant to check: the call returns false without GZSD selected, and pb ends up with a single LWF.